Several helpers in the TeddyView code carry short, meaningless names such as cgq, cav and cvx. A reader can't tell what a call does without chasing the definition. Worse, the string comparison helper is called StringEquals, and its comment says a nonzero result from dug means "equal". That is backwards: nonzero means the strings differ. Anyone reading the key handling or the change-flag code can easily misread a condition. I want these helpers to have names and comments that say what they actually do, with no change in behaviour.

Today the view code reaches the window handle through cgq in several editor calls, while the command forwarders read it straight from offset 32. That covers ViewIsModified, ViewSetModified, ViewOnSetFocus (undo mode and clearing the undo buffer) and IsCommandChecked. ViewDoDataExchange forwards to cav, which is the CWnd data exchange and has an empty body. The Ctrl+A branch of the message pre-translation hands the view to cvx. The doc comments repeat these opaque names, so they explain little: "the window from cgq" says nothing about what that window is.

The more serious problem is StringEquals. Its summary says any nonzero result from dug counts as equal and zero as not equal. The body starts by testing dug(str1, psz2) != 0, and dug returns nonzero when the strings differ. So the function really answers "are these different", while both its name and its comment claim the opposite. Any caller written from the name is a trap. I'll rename it to CString_NotEquals and flip the summary: nonzero means not equal, zero means equal. Before settling on that, I'll read the rest of the body to confirm which branch yields true.

There are two ways to fix this. One is to keep the name StringEquals and invert the logic. The other is to keep the logic and rename the function. Inverting would silently change the meaning of every existing call site, and this work is meant to be behaviour-neutral. So the logic stays and the name is corrected. The U1 return marshalling stays as it is.

For the other helpers I'll follow the naming already used elsewhere. MFC-style wrappers get Class_Method names, so cgq becomes CWnd_GetSafeHwnd and cav becomes CWnd_DoDataExchange. View command forwarders get ViewOnCommandN names after the command code they pass, so cvx becomes ViewOnCommand91. That code is probably what cvx forwards to TeddyDll_HandleCommandMessageWnd, and I'll check its body before committing to the name. The comments on ViewIsModified and IsCommandChecked need their text updated to match. The 204/216 offset guards, the "state 2 means checked" rule and the return values stay untouched.

These renames have to happen together across the module. The definitions of cav, cvx and cgq live in other parts of the Module1 partial class, along with the sibling renames for the about box, dialog, bitmap and command handlers. Every call site of StringEquals also needs a look. Wherever a caller negates it or compares its result, I should re-read the condition under the new name to make sure it still says what was intended. I won't change any such caller's logic, only confirm it. Some helpers such as ebr keep their current names for now, and that's fine.

A test should fix the observable behaviour rather than the names. CString_NotEquals must return true when dug reports a difference and false when the strings match, including an empty string against an empty string. ViewIsModified must return 0 whenever either field at offset 204 or 216 is zero. With both set, it must pass through the change flag for the view's window. IsCommandChecked must be true only for state 2. Ctrl+A without Shift must still be consumed with a result of 1. Beyond that, a clean build is the main proof that no reference to the old names survives.